The course email template form no longer builds or sorts correctly. Its query sort still points at the correspondence-action field through the old DRABETROCourseEmailTemplate table name, and that probably no longer matches the table behind the form. Templates should stay listed in ascending correspondence-action order after every refresh and filter.

In the form's executeQuery, I add an ascending sort to data source 1 on every run, before base.executeQuery(), because that base call is what runs the query. The field constant comes from Dynamics.AX.Application.DRABETROCourseEmailTemplate.__k_correspondanceAction_ID. The template table now appears to live under the SDS name, so that reference probably no longer resolves, or no longer names the table the data source actually uses. The fix is to take __k_correspondanceAction_ID from SDSCourseEmailTemplate and keep the call order and sort direction as they are. The partial class name stays DRABETROCourseEmailTemplate, since only the table reference is in question.

This goes with a broader clean-up of name resolution in other forms. HcmWorker gets fully qualified there, and Browser now resolves to the application type. I still need to check for other leftover references to the old table name. A test should open the form and confirm the templates come back ascending by correspondence action, both at first load and after a filter or refresh.